Across the project, several lines carry casts that do nothing. Examples are casting the result of GetStatic<AndroidJavaObject> back to AndroidJavaObject and adding "as GameObject" to generic Instantiate calls. These casts clutter the code and trigger redundant-cast warnings. They should be cleaned up without changing behaviour.

In GetAppInfo, the Android branch fetches currentActivity through GetStatic<AndroidJavaObject>. The generic call already returns AndroidJavaObject, so the explicit (AndroidJavaObject) cast in front of it is a no-op. The same pattern shows up in the feedback dialog code. Elsewhere there are other no-op casts: "as GameObject" on Instantiate results, numeric and Vector2 casts where an implicit conversion already exists, and float casts on arguments to FB.LogAppEvent. I'm removing all of these as one sweep, not only in this file, so the cleanup is consistent and the warnings go away together.

Each removal has to stay type-identical. Here the declared type and the generic argument already match, so nothing about the returned object or the later CallStatic calls for getAppName and getVersionName changes.

For the other sites, I want to confirm that the implicit conversions pick the same overloads. For example, LogAppEvent should probably still take a float? value, and the division with addNum should still be float division. No new test is needed beyond the Android build still compiling and behaving the same.